The WinForms views and controls in Optima.Common.View.WinForms, such as LookupKolejkaSQLView, all load designer resources with a plain ComponentResourceManager. When a resource cannot be resolved, a form can probably fail during InitializeComponent. Resource loading should be handled consistently in one place so these views open reliably.

Today each designer InitializeComponent, here LookupKolejkaSQLView's, builds a System.ComponentModel.ComponentResourceManager keyed on its own type. Every later ApplyResources or GetObject call then uses the framework's default lookup. That lookup probably throws if an embedded resource or key cannot be found, and each form handles this on its own. I want one manager that the project controls, so I am adding PlaceholderComponentResourceManager under Optima.Common.View.WinForms.Properties. Each form constructs it with typeof(the form).

It must derive from ComponentResourceManager, because most call sites still assign it to a variable of that type. LogView uses var, which then takes the subclass type; that is fine as long as the subclass keeps the same API. I write it with the global:: prefix so that nested Optima namespaces cannot change which type the name resolves to. I could instead catch errors around each InitializeComponent or edit resources form by form. I reject both: they scatter the fix. Changing only the constructor is mechanical and matches what the designer emits. A test should open several of these views, including LookupKolejkaSQLView and LogView, and check that InitializeComponent finishes and that resources which do exist still apply.